The fax-sending code that packs the main document together with any additional documents uses a one-letter counter and a vague embedded-code variable. Because it sits next to a separate ADDDOC2 code, it is hard to tell which variable holds the ADDDOC entry and what the counter is counting. That makes the rule for sizing the document array easy to misread. The same block appears twice in the file. I'd like both copies to read clearly, with names that show their purpose, and with exactly the same runtime behaviour as today.

Right now each of the two near-identical send paths declares an `EmbeddedCode ec` and an `int i = 1` next to `ecAddDoc2`. Inside a try block, `ec` is set from `listEmCodes.Last(s => s.Header == "ADDDOC")`, and `i` goes up by one when that lookup returns something. `ec.Value` is then logged. Later the code sizes `packedDocumentArray` as 1 when `ecAddDoc2.Value` is non-null, and as `i` otherwise. Then it branches: ADDDOC2 first, else `ec.Value`. In the ADDDOC branch it fills slot 0 with `_RFParser.ProcessedFileName` and slot 1 with the moved additional file.

The problem is readability, not behaviour. `ec` sits beside `ecAddDoc2`, so the reader has to work out that it means the ADDDOC code. `i` looks like a loop index, but it is really the number of documents to send, and that number decides the array length. The comment about ADDDOC2 sending its file alone only makes sense once you know `i` is a document count. Since the length of `packedDocumentArray` and the write to index 1 depend on that count, a misread here could later lead someone to an out-of-range write.

I'll rename `ec` to `ecAddDoc`, matching the existing `ecAddDoc2`, and `i` to `documentCount`. Every read and write of them changes too: the lookup, the null check, the increment, both log lines, the array-size expression, the `else if` condition, and the `MoveAddDoc` call. I considered pulling the duplicated block into a shared helper, since the two copies are nearly line-for-line the same. That is a bigger change, though, and it mixes a structural refactor with a naming cleanup. Keeping this to a rename lets the two copies be compared directly and keeps the review trivial.

Both copies must change identically. If one keeps the old names, the inconsistency defeats the purpose. Any later reference in either method to the old names, such as cleanup code that deletes `addFilePath` or reads `ec`, still needs a look. The compiler will flag any leftover use of a name that no longer exists. I also want the try/catch structure and the region markers to stay exactly as they are, so the lookup behaves the same when ADDDOC is missing.

One subtlety I'm not touching: `Last` with a predicate throws when nothing matches, so the null check after it does little. When ADDDOC is absent, control goes to the catch and the count stays at 1. Changing that belongs in a separate, behaviour-focused change, not in a rename. Likewise the ordering where ADDDOC2 wins over ADDDOC, with the array length forced to 1, must come out identical.

A test should pin down the array sizing and contents in the three cases. With no extra codes, one document is the processed file. With only ADDDOC, two documents are the processed file followed by the moved additional file. With ADDDOC2 present, with or without ADDDOC, one document is the moved ADDDOC2 file. Running the same cases through both send paths confirms that the two renamed copies still match each other and the previous behaviour.